The test for cancelling the report designer's type picker sits in the general client test class, next to partner-editing tests. It duplicates by hand the setup that the report designer tests already need: creating an ORDERS report and opening it in the designer. Report designer behaviour should be tested in one place, with that setup shared. Then later designer tests stay short and consistent, and the general class no longer depends on designer controls.

Right now the general client test class has CancelInTheReportDesignersTypePickerKeepsTheSourceType. It opens a write transaction, creates a Reports node with an ORDERS source type, and shows it expecting a NewReportViewer. It then starts a WinForms Timer that finds an open SelectorForm and clicks its CancelButton while toolStripSplitButton1 is pressed. Afterwards it checks that SourceType is still the ORDERS full name. ReportDesignerTests.ReportDesignerOpensOnTheObjectModelOfAMap does almost the same creation and opening, differing only in the report name. Nothing is wrong with the behaviour under test. The test is simply in the wrong class, and the setup is copied.

I'll pull the creation and opening into a static helper in ReportDesignerTests. It takes the name and hands back the report through an out parameter, since both tests need the viewer and the cancel test also needs the report to check SourceType. Then I move the cancel test there unchanged in substance. It will open its read transaction through ClientServer.Form.Context.App, because it no longer keeps a local app. I'm not building a fixture class, because only one report type is involved and a helper is enough.

ReportDesignerTests then needs System.Windows.Forms for Timer, Form and ToolStripSplitButton, and ixneVio.GuiControls for SelectorForm. The old file drops ixneVio.GuiControls.Controls, which only served NewReportViewer. It keeps System.Windows.Forms and ixneVio.GuiControls, which the remaining tests probably still use. Both tests must still pin down the same things: the data source and referenced assembly for the first, and an unchanged SourceType after cancel for the second.